The FJH report forms should ignore a detail request when the storage-cycle box is blank. Today nothing in this test makes sure that double-clicking a result row with an empty cycle opens no detail window. Such a request has no cycle to drill into, so opening a form is wrong.

This test queries the form, double-clicks a set of rows in ultraGrid1, and records each detail form that opens in seen. It then checks the exact list of five entries, which ends with "Frm_ZG_FJHDetail|1" from row 57. Row 57 is already known to open a detail form. So I clear ultraTextEditor2 and double-click row 57 again, and I keep the expected list exactly as it is. If the blank cycle still opens something, a sixth entry appears and the assertion fails. No separate empty check is needed.

The form-side guard probably lives in the double-click handler, which should read the cycle box before opening anything. I still need to look at that. The same rule is wanted on the other FJH forms. The ZHB test asserts an empty seen after clearing RQRQ. A theory test covers the LZ, RZ and ZHB variants and also checks that a blank cycle leaves the shown data source untouched when Query is clicked.